The label layout editor misbehaves in two ways. If I type a new Location for a label into the property grid, it usually snaps straight back to where it was, even when the spot is well inside the panel. And when I drag a label's right or bottom edge, the size grows faster than the mouse moves and runs past the cursor. I want typed locations that fit in the panel to stick, and edge drags to track the cursor exactly.

When a label's Location changes on the model, the handler checks the new point against the panel and reverts to e.OldValue if it is out of range. The first test in each axis compares the wrong way: point.X > _barcodeLayoutControl.Left (and the same for Y with Top) rejects almost any ordinary position, so a valid edit made in the property grid is undone. It should reject a point that falls below the layout control's Left or Top. The width, height and negative checks are already right, so I only flip that comparison in both axes.

Resizing has a different cause. On MouseMove, width gains e.X minus _lastCursorPosition.X, and height gains e.Y minus _lastCursorPosition.Y. But _lastCursorPosition is only set on MouseDown, so each move adds the whole distance since the press again, not just the latest step. I could keep the starting size from press time and work from that. But the handler already reads the control's current size each time, so the smaller fix is to update _lastCursorPosition.X or .Y once the right or bottom edge has grown within the panel. I place the update after the panel-size check, so a rejected step does not move the reference point. I also fix the comment that says the position is only set on press.

The end-to-end test should drag the right edge of OtherInformation in two steps. The saved width must reflect only the real cursor travel, not a compounded total. The test should also type a Location into the property grid and check that it is saved unchanged.